The form that summarises a test's wrong answers builds its rows in the constructor, and that code is hard to follow. Its locals have generic names like num, num2, num3, text, text2 and text3, and one array variable is reused for three different things. Anyone who wants to adjust the layout or the counting has to trace what each variable means first. Please make this code readable, with names that say what each value is and no reused variables. The form must look and behave exactly as it does now: the same values, counts, positions and widening.

The constructor fixes the border and disables maximise. It then folds testResult into a comma-joined string of distinct entries, splits that string again, and for each distinct entry adds two controls. One is a crimson label with how many times the entry occurs in testResult. The other is a read-only pink text box showing the entry. Rows are 25 px apart. After every tenth entry the column origin moves 80 px right, the form widens by 70 px and the row position goes back to 10. The logic is fine. The trouble is that none of it can be read from the names. num is the vertical position, num2 the column offset, num3 the per-column counter, num4 the occurrence count. text is the accumulating string of distinct entries, text2 the current entry, text3 the entry being compared.

The variable array makes it worse. It first aliases testResult, then holds the split distinct entries, then gets reassigned to testResult again inside the outer loop, just so the inner counting loop can iterate it. The outer loop walks array2, which is only a second reference to the split result, so the reassignment never disturbs it. A reader still has to prove that to themselves.

I'll rename everything to say what it holds. The coordinates become top and left, and the column counter becomes count. The distinct-entry string becomes merkString and its split form strMerkArray. The label becomes labelFalsch, with labelFalschCounter for its count. The loop variables become eingabe and uebungString. The German names are deliberate, because they match the wording the project appears to use for these ideas. I'll also drop the aliasing: both loops over testResult iterate it directly, and the outer loop iterates strMerkArray, so array and array2 go away. I'll write this.Controls and this.Size instead of base. The form doesn't appear to override Controls or Size, so both forms reach the same members, but that is worth a quick look. I could also swap the manual dedup and count loops for a set or a grouping. I won't, because that risks changing the order of entries and the odd empty-string handling the existing comment describes. This change is meant to be behaviour-neutral.

Every condition stays as it is. The check that merkString is non-empty and the value is not already among its split parts stays. So do the thresholds on the label text length (more than 2 shifts left by 14, more than 1 by 7), the count == 10 wrap and the 80/70/25/10 constants. The existing comments still describe the code correctly, so I leave them. No other file needs to change, since only locals are renamed.

Empty input still produces one empty entry, because splitting an empty string gives one element, so the form shows a single row. An entry that itself contains a comma is split apart by the join-and-split. Both behaviours stay as they are, since I'm only renaming.

A test should pin down the resulting controls rather than the names. For a given testResult it should check the number of text boxes and labels, each label's text against the occurrence count, and the positions. The 23rd distinct value should sit at y 60 with its box at x 190, and the form width should grow by 70 per completed group of ten. Two- and three-digit counts should move their label left by 7 and 14 px.